The two culling pads in the road patch code, the candidate filter and the per-axis box test, use hard-coded numbers (2, 500, 4, 1002). These duplicate the earthwork profile's cut spread, maximum cut, edge length and influence reach. If anyone retunes the profile, the culling silently drifts out of step and wrongly drops roads that should still shape terrain. The pads should follow the profile's real values.

The candidate filter now builds its pad as the road width, plus 2 times the separation capped at 500, plus 4, plus 2. The box test pads by the larger of the two widths, plus 1002, plus 4. These literals mirror the earth profile's slope spread, its cut cap and its total influence distance, plus the edge band. Nothing ties them together, so the culling and the deformation that actually happens can diverge. I'll use EarthProfile.CutSpread, EarthProfile.MaximumCut and EarthProfile.MaximumInfluence, and use EdgeLength for the 4. That keeps the cull conservative exactly as far as the profile reaches. The trailing 2 in the candidate pad stays a plain safety margin.

I need to confirm that the profile constants currently equal 2, 500 and 1002 and that EdgeLength is 4. Then behaviour is identical today, and the worked example in the comment (10 + 40 + 4 + 2 = 56) still holds. If they differ, this is a behaviour change and the comment needs updating. A test should pin the pad for a known width and separation. It should also check that a road lying just inside the profile's influence distance of a patch is not culled.